The in-level pause menu has no way to quit. It offers only Resume and the settings (resolution, fullscreen, SFX, music), so the player must resume and leave some other way. It should end with a Quit button that is reachable by moving down through the menu and that quits the game when submitted.

Some level behaviours also need to be locked down. A jump held under a ceiling should bump the ceiling and come back to a normal landing. Coins should keep bobbing in place over long play instead of drifting. Footsteps should keep playing during a long walk.

Today the level's pause menu is built as a vertical chain: Resume, then the settings' resolution, fullscreen, SFX and music controls. Nothing after music exits the game. I want a Quit button appended as the last link of that chain, wired to the level's exit action. Keyboard and gamepad navigation then reach it naturally, and the button order stays as it is with Quit at the bottom.

I will add it to the existing chain rather than placing a separate button outside the navigation. A button outside the chain would be clickable but unreachable with Vertical input, and the pause menu is meant to be driven that way. To test it in the last pause-menu test, I open the menu with Cancel, press Vertical=-1 five times with a frame between each, then Submit. Five steps from Resume go through resolution, fullscreen, SFX and music and land on Quit. The run's output should then end with the quit marker. The existing assertions on the resolution text and the SFX slider are taken after the menu opens and before any navigation, so they still hold.

The jump scenario under the ceiling currently takes its snapshot at the end of the 20-frame jump, then waits 16 frames unobserved, and only checks that the player is somewhere between 0.5 and 0.81 in height, mid-bump. That says nothing about what happens next. I want to follow it for 24 more frames and check three things. At the end of the jump, the player should already be back down at 0.99. The model should show the grounded landing animation, as the plain tap jump does. The jump dust should not fire on that landing. This pins down that hitting the ceiling ends in an ordinary landing rather than the player sticking or floating. Because an extra snapshot is added, every later index moves up by one. The ledge snapshot becomes s[5] and the left-wall snapshot becomes s[6], and I have to renumber those assertions carefully.

I also want to strengthen the left-wall check. After about three seconds of walking left, the model line should still read as grounded at speed 1 and still be playing footsteps. A looping sound that silently stops partway through a long walk is exactly the kind of regression this catches. The camera bound at that point stays between -6 and -5.

For the items test, I want to catch coins whose bobbing accumulates drift. That is probably the case if the motion adds an offset each frame instead of computing it from a fixed origin. So I start the scenario after 3620 idle frames, about a minute, and assert that the coin's height is still within 0.7 to 1.3. The rest of that test keeps the same inputs after the long wait. The shield pickup, its sound and particles, and the coin counts should therefore be unaffected, provided nothing else in the level changes with time. That assumption is worth checking when I run it.

Edge cases: the Quit button must not break the settings' field wiring, which still needs the Resume button set. Selecting Quit must go through the level's exit path, so the harness records the quit. I should also look at whether any other scene builds the same settings chain and needs the same ending, since other menus may share these parts.